The symbol locator in the barcode localization code is hard to read and partly misleading. Two accessors are named as if they return X and Y coordinates, but they actually return, for each column, the lowest and the highest row the tracked blob reaches. The band-stitching code that checks whether pieces meet at a border reads wrongly because of this. Several parameters and locals also have meaningless names, such as a tracker called a fill, or corner coordinates named like a width and height. Names should say what things are, and behaviour must stay exactly the same.

Right now `SymbolLocator` exposes `GetXCoordinates` and `GetYCoordinates`. The first returns `edgeTracker.GetColumnMaxY()` and the second `edgeTracker.GetColumnMinY()`. Neither returns X coordinates, and the pair isn't X versus Y at all. Both are per-column extremes of Y. The only caller I need to fix is `Meet` in the band-stitching code. It already names the results `lowest` and `highest` and indexes them by column `x`, so the wrong names there are plainly a trap. I'll rename the accessors to match what they delegate to, `GetColumnMaxY` and `GetColumnMinY`. That way the locator, the tracker and the caller all use the same words, and `Meet` reads as "above's max Y against below's min Y". I'm not reversing or wrapping any data. Only the names change, so every index and comparison in `Meet` stays as it is.

The rest is the same kind of cleanup in the locator. The constructor parameter `roiFill` is a `BarEdgeTracker`, so it becomes `tracker`. `ComputeAspectRatio(xx, yy, ww, hh)` looks like it takes a rectangle. In fact it takes absolute differences `xx - ww` and `yy - hh`, so its arguments are two points, and `x1, y1, x2, y2` describes that. `AddPoint(h, n)` passes its arguments straight into `edgeTracker.AddPoint` or `UpdateExtremes` as a point, so they become `x, y`. `Merge(h)` becomes `Merge(other)`. The memberwise clone `rltt` in `TryAddCandidates` becomes `copy`. In `GetCenter` the `(double)2.0` casts do nothing, because `2.0` is already a double, so I drop them. The result stays the same.

`TryAddCandidates` calls `edgeTracker.TryDecodeFinder(symbology, this)`. The tracker doesn't decode a finder there. It decides whether to accept this blob as a candidate, so I'm renaming it to `TryAcceptBlob`. That is a method on `BarEdgeTracker`, so the tracker has to be renamed in the same change. Any other callers of `TryDecodeFinder`, `GetXCoordinates` or `GetYCoordinates` also need a search. The compiler will catch any I miss, since these members are `internal`.

The places where a slip could change behaviour are the argument order. `AddPoint` must still forward the first argument as the first coordinate, and `ComputeAspectRatio` must still pair the first with the third and the second with the fourth. The renames keep that order. The `pointCount` handling in `AddPoint` and `Merge` isn't touched. The `MemberwiseClone` of the locator still shares the `edgeTracker` reference, as it does now. I'm not changing that here.

Tests should pin down that nothing changes in behaviour. First, `Meet` should give the same verdict for pieces that reach a border in a shared column, including the one-row gap it tolerates. Second, `GetColumnMaxY` and `GetColumnMinY` should return the tracker's max and min arrays respectively, not swapped. Third, `GetCenter` should still return the midpoint with the +1 offset. Fourth, the candidate list from `TryAddCandidates` should be unchanged on a fixed set of images.